The home service's top-course lookups are named GetTopCorse and GetTopCorseCount, misspelling "Course". The typo sits in the service interface, its implementation, doc comments and every caller, which makes the API harder to search and read. These methods should be spelled correctly throughout, with no change in behaviour.

The home service interface declares GetTopCorse and GetTopCorseCount. The service implements them by calling the TopCourseList and TopCourseListCount endpoints, and the URLs there already spell "Course" correctly. In this view model, the count is fetched through GetTopCorseCount with _cLock and key. Pages come from GetTopCorse, called with an archive of 0 both in the paged branch and in the first load. Another view model also calls GetTopCorse with 1, 0, 8 and an empty key. The cause is a plain spelling mistake in the method names. The summary comments ("Corse Get Top", "CorseGet Top Count") and the comment that refers to GetTopCorse carry the same error.

This should be a pure rename: same signatures, same arguments, same endpoint strings. I considered keeping the old names as forwarding aliases. They only add clutter, and every caller can be updated at once, so I won't keep them. The interface, the implementation, its comments and both view models have to change together, or the build breaks. I still need to search for other callers or mocks of the old names, since any left behind probably won't compile. A compile check covers most of this. A test could also confirm that GetTopCourse and GetTopCourseCount still build the same request URLs.